Several test classes in the park and cat-jump suites each carry their own private copies of the same small helpers: building a key-press script, splitting a run's output into screen dumps, and loading the cat-jump save. The copies are identical and risk drifting apart. Each of these should be written once and used by every test class. Test behaviour must not change.

Several of the park test classes currently define their own static K(key, wait, times). It concatenates "key …\nwait …\n" repeated times. Several also have Dumps(output), which splits on "== frame" and skips the leading part. The cat-jump tests also carry an AppData2 loader: Save in one class and Load in the shop tests. The loader constructs a Runner, then calls init and loadGame on the AppData2 singleton. The copies do the same thing, so there is nothing to reconcile.

The shared Play helper class already holds NewDir, Url and the last-dump helper, so I'll move K, Dumps and Load there as public statics. Play needs System.Linq for Enumerable.Repeat and Skip. Each test file gets "using static Game.Tests.Play;" so K("Return", 20, 2) and Dumps(...) read unchanged at their call sites. That includes static readonly initialisers like ToMap, which already depend on K.

I could have made a base test class instead, but Play is already where shared run plumbing lives. A static import keeps the classes independent. I'll keep the name Load and rename the Save calls in the play-stage tests, since the method loads rather than saves.

One thing to check: a class-local method with the same name would shadow the imported one. Any file I miss keeps compiling, so I should grep for leftover copies. The existing tests passing unchanged is the check here. No new test is needed.